The barcode printer setup tests put the printers file back after each run, but they can leave behind the folder that holds it when that folder did not exist beforehand. They can also collide with other tests that touch the same app settings and shared folders when run in parallel. A test run should leave the machine's folders as it found them.

Today WithPrintersFileKept reads BarcodePrinterViewModel.BarcodePrintersPath, keeps any existing bytes, runs the test, then either deletes the file or writes the kept bytes back. That restores the file, but writing BarcodePrinters.xml probably creates its parent folder under common application data. If that folder wasn't there before, it is still there after the file is deleted. So I'll note, before running the test, whether Path.GetDirectoryName(path) exists. Afterwards I'll delete it only if it didn't exist and is now empty. The empty check guards against removing anything another process or test put there. I'm deliberately not deleting recursively. I'm also not touching the grandparent folders here; the other tests that create those handle their own cleanup.

This class and the shared folder state can race with other tests that read or write app settings. So I'm putting it in the "AppSettings" collection, which makes it run serially with those tests. A check worth pinning down: with no folder beforehand, a run leaves no folder afterwards.